The generated protocol message readers in NetProto.Proto cast every reader call's result to the type that call already returns, e.g. (UInt32) on ReadUnsignedInt32(). This adds noise, possibly redundant-cast warnings, and obscures the real field/reader pairing. Deserialization output should read cleanly with no behavioral change.

Each message's read method, such as the one building gift_send_req_info, assigns fields like tid, gift_type, gift_id and to_seat from the reader with an explicit cast to the type the reader method returns: UInt32 for ReadUnsignedInt32, Byte for ReadUnsignedInt8. The casts add nothing. If the field types match the reader return types, dropping them is a pure no-op. If a field were narrower than the reader's return type, the compiler would now reject the assignment, and that would show a real mismatch rather than truncating it silently. The same pattern recurs across every generated message, including ReadInt8, ReadInt32, ReadUnsignedInt64, ReadBoolean and ReadUTFBytes.

These files look generated, so the template that emits the read statements probably needs the same fix. Otherwise regeneration reintroduces the casts; I still need to locate it. I'm not switching to var or touching the write side. A round-trip test that serializes and deserializes a gift_send_req_info and compares each field should confirm that behavior is unchanged.